In SkyboxCamera's Start, the local that holds the found OrbitCamera is named orbitCamera0. The trailing zero means nothing and makes the code harder to read. Give it a plain, descriptive name, part of a wider naming cleanup, with behaviour left exactly as it is.

Right now Start looks up the OrbitCamera with FindObjectOfType and casts it into a local named orbitCamera0. If one exists, it reparents this transform under its cam and zeroes the localPosition. If none exists, the skybox keeps its own parent and position, as the comment says. The "0" suffix implies a numbered series that isn't there, so I'm renaming the local to orbitCamera. That matches the other cleanups going in alongside, where tmpArray becomes machines and gvc_position becomes position.

The rename has to reach all three uses: the truthiness check, the parent assignment and the declaration itself. The name is local to this method, so nothing outside it needs to change. It doesn't collide with the OrbitCamera type, because C# is case-sensitive. A test only needs to pin down behaviour: with an OrbitCamera in the scene, the skybox ends up parented to cam at the zero local position; without one, its transform is left alone.